The "date last modified" reported for files is wrong. Right now it holds the last time a file was accessed, so simply reading or opening a file changes its date. It should show when the file's contents were last written, for both single-file lookups and folder listings.

Right now GetFile builds a File from FileInfo and passes fileInfo.LastAccessTime as the third argument. The comment above it even says this value feeds DateLastModified. The folder method does the same for each entry from Directory.GetFiles. So the value labelled "last modified" is really the last access time. It moves whenever a file is read, and on some file systems it isn't updated reliably at all. FileInfo already exposes LastWriteTime, which is what "modified" means, so I'll pass that in both places and fix the comment to match. LastWriteTimeUtc would also work. But the current code uses local time, and switching to UTC would change semantics for anything that compares or displays these dates, so I'll stay with local time.

Both construction sites have to change together, otherwise a file and the same file inside a folder would report different dates. Other callers that build File objects elsewhere probably need a look too. A test should create a file, set its last write time and last access time to different known values, and assert that DateLastModified equals the write time from both GetFile and the folder listing.